When I reload or switch to a folder that has no test log, the log window from the previous folder stays open. It keeps showing the old folder's log as if it belonged to the current one. A folder without a log should close that window, so no stale log is ever on screen.

OpenLog looks for testLog.csv in Program.Folder and falls back to a .txt file named after the folder. If neither file exists, it just returns. That early return leaves any existing logForm untouched. So after moving from a folder that has a log to one that does not, the old LogForm stays up with the previous folder's contents, which is misleading.

The smallest fix is to close logForm in that no-log branch before returning, using a null-conditional call because the form may never have been created. I don't hide it or clear its text. The existing path already handles a null or disposed logForm by making a new LogForm, so closing it fits the way the form gets recreated later. The doc comment needs updating to say the window closes. The test should open a folder with a log, confirm one LogForm is open, point Program.Folder at a new folder that holds only a graph file, click reload, and assert that no LogForm remains.